The egg carton stock pile's methods are named as if they handle timber: emptying the pile and adding a carton both carry "Timber" names. This misleads anyone reading the deposit and carrying code or the tests. The API should say what it does, egg cartons, with no change in behaviour.

When the farmer deposits, HandleEggCartonDeposit pays moneyPerBox for each carton in eggCartonStockPileCollection.TotalEggCartons and adds that count to numberOfTimesBoxesHaveBeenSubmitted. It then calls UseTimber to empty the pile. The name UseTimber probably comes from copying the timber pile, which still has its own AddTimber. On the egg pile it reads as if the wrong resource is being spent. The comment before totalTaskSubmissions names UseTimber too, so it needs the same rename or it will mislead. I'm renaming UseTimber and AddTimber on EggCartonStockPileCollection rather than adding wrapper methods, so no stale alias is left behind. The bodies stay as they are: the pile empties only when its count is above zero, and it takes at most 4 cartons.

Every caller has to move together. That means the deposit handler, CarryableItem.AddEggCartonToBoxStockPile, and the GatherTests and TownTests calls. The timber pile's own AddTimber stays, including the timber assertions in GatherTests. Any other caller or scene-wired reference should still get a search. The existing tests already pin down the behaviour: the full-pile add returns false, and two cartons pay 2 × 500.